The SPC query-building code carries its own private helper for escaping filter values in SQL string literals, while the CPK report settings code already has a nearly identical escaping routine. Having two copies means the control chart filters and the CPK report can drift apart in how quotes and MySQL backslashes are handled, so the same filter text could produce different SQL. The control chart where-clause builder and the standard-field lookup should escape values exactly the way the CPK report does, through one shared implementation, so any future fix applies everywhere at once.

Today the control chart code builds WHERE clauses by string concatenation. For a filter value containing a percent sign and no comma it emits a LIKE with an N-prefixed literal; for a comma-separated value it splits it and emits an IN list of quoted items; otherwise it emits an equality. A similar equality is built for standard fields when the column is not a DateTime. Every literal passes through the local EscapeSqlValue, which doubles backslashes when the definition's DatabaseType equals MySqlType and then doubles single quotes. CpkReportController in CYVIVO.SPC.CpkReport.Settings has its own private EscapeSqlValue(object, string) that converts with Convert.ToString, falls back to an empty string, and special-cases "MySql".

Rather than keep both, I'll make the CPK routine internal static and delete the local copy, calling CpkReportController.EscapeSqlValue with the value and controlChartDefinition.DataSource.Database.DatabaseType (or def's for the standard-field case). The reverse direction, exposing the Common helper to the report, would tie it to taking a whole ControlChartDefinition, whereas the report's signature only needs the database type string, which both callers already have. Because the method is internal, this only works if both classes live in the same assembly; that is probably the case, but I still need to confirm the project setup, and add the using for CYVIVO.SPC.CpkReport.Settings.

Edge cases: the report's MySQL check compares against the literal "MySql", while the old helper compared against MySqlType, so I need to verify that constant holds the same string, otherwise MySQL backslash escaping silently stops. I should also read the rest of the report routine to make sure it doubles single quotes the same way. Passing the raw value object instead of value.ToString() is fine for the non-null values reaching these branches, since Convert.ToString gives the same text. The IN list still wraps items in plain quotes without the N prefix; I'm not changing that here.

Tests should pin down, for both a MySQL and a non-MySQL definition, a filter value containing a single quote and a backslash in each of the three shapes: a LIKE pattern with %, a comma-separated IN list, and a plain equality, plus the standard-field equality, asserting the generated SQL text matches what the CPK report would produce for the same input.